The screenshot-capture coroutines in WebCamTextureHelper use terse local names like `t` and `byt` for the captured texture and its encoded PNG data. This makes the capture code harder to read and maintain than it should be. Please give these locals descriptive names so the intent is obvious at a glance. Behavior must stay exactly the same.

Both coroutines in WebCamTextureHelper wait for end of frame, then do the same work. They allocate a 400×300 Texture2D and read a 360×300 screen region into it. They apply it, encode it to PNG and destroy it. The first one then calls webCamTexture.Play(). The second one loops, prints the texture and waits 0.3 seconds between captures. The locals are named `t` and `byt`, which say nothing about what they hold. Renaming them to `texture` and `pngBytes` makes each statement read plainly. I'll keep it to a local rename and leave the rest alone. That means not touching the odd -200 versus -180 offsets or the mismatch between the 360-wide read and the 400-wide texture, which the existing comment already notes. I'm also leaving the print call in place and keeping the encoded bytes unused, since changing any of that would alter behavior.

The rename is local to each method body, so nothing outside the file depends on these names. Each coroutine declares its own variables, so there is no shadowing conflict between them. Because behavior is unchanged, there is nothing new to test. It is enough to check that the file compiles and that both capture paths still run the same way at runtime.